Three bugs in the 608 caption decoder. Roll-up and paint-on handling always read the field-1 caption mode for the current channel instead of the mode for the field and channel actually being processed, so those captions behave wrongly. Also, assigning XExtent overwrites YExtent instead. All three need fixing.

In the roll-up row handling, the early return when iRow equals the current property's Y tests m_captionMode608Field1[GetCurrentChannel()]. The paint-on branch that walks back over open entries does the same, even though that method works on ast608Sub[iChannel] and its properties. So a second-field caption, or a call for a channel other than the current one, is judged by the wrong mode. Both places already have the right mode table close by. The first uses capMode608, which is probably the mode array picked for the field being decoded. The second uses captionMode, indexed by iChannel so that it matches the properties it edits. I'd rather use those than add new field-selection logic at each spot.

The XExtent setter is a plain copy-paste slip: it writes YExtent on GetCurrentSubtitleProperty(). It should write XExtent. I need to check whether any caller has come to rely on the old behaviour. Tests should cover three things: a field-2 roll-up on the same row still returns early, paint-on for a non-current iChannel takes the right branch, and setting XExtent leaves YExtent unchanged.